The YModem packet-building code hardcodes block sizes as bare numbers: buffers of 128 bytes and a framing overhead of 5. These should be named shared constants, so the sizes stay consistent with the block lengths passed to Packet. Then a future change to a size cannot leave one buffer out of step.

The packet list builder allocates the file-info buffer and the closing empty packet as new byte[128]. It then passes Constants.DATA_BLOCK_LENGTH_128 as the block length to Packet. The two are meant to be the same value, but nothing ties them together. If they ever diverge, Packet probably reads past the end of data or sends padding it doesn't expect. The fix is to size both buffers from Constants.DATA_BLOCK_LENGTH_128 directly. That is better than another local constant, because the length argument already uses the shared constant.

The same cleanup applies in Packet. It allocates dataBlockLength + 5 and places the CRC at offsets computed from that 5. I want one Constants.EXTRA_BYTES for the allocation and both CRC offsets. It probably needs adding to Constants. Behaviour must not change. A test should check that the first and last packets have a 128-byte payload region, zeroed in the last. It should also check that the buffer length is the block length plus the overhead, with the CRC in the final two bytes.